When a printed order contains several minilab orders, restoring it does not bring all of them back. Restoring one subfolder appears to wipe out the orders already restored from the same printed order, and possibly the printed order itself while the loop still needs it. Restoring a printed order should recreate every minilab order in its folder, and the printed order should be removed only once all of them are restored.

In the multi-folder branch, the row-based restore walks the subfolders of row.FullPath and calls RestaurerCommande(id, orderPath, false) for each one that has both IMAGE and MISC. That call copies the subfolder into a temp folder and moves it to defDestDir. It then lists every folder tied to the command id through GetRepertoiresOrdresCommande and deletes each one that is not defDestDir. Every subfolder shares the same cmdId, so the second call probably deletes the order the first call just created. If the printed folder also matches that lookup, it gets deleted mid-loop, and the remaining subfolders can no longer be read. The cleanup is right for a single restore but wrong when several restores come from one printed order.

My plan is to pass RestaurerCommande an optional list of folders it must not delete. The caller seeds that list with row.FullPath, and each successful restore adds its defDestDir to it. The deletion check then skips anything in the list. The parameter defaults to null, so other callers keep today's behaviour. Once the loop finishes with at least one restore, the caller deletes the printed folder itself, logging any failure instead of throwing. If a restore fails partway, I return false and leave both the printed order and the orders already restored in place, so nothing is lost. I also update the comments to match.

The test builds a printed folder with two subfolders, each holding IMAGE and MISC/AUTPRINT.MRK with data encoded for id 42. It points QSS_PATH and the printed-orders path at temporary folders and sets the wait path to an empty string. It then asserts that the restore returns true, that both orders appear in qss, and that the printed folder is gone.